The in-game quest countdown shows wrong hours when less than an hour is left and 30 or more minutes remain: the hour field goes negative. It should show whole hours remaining, including totals past 24, so players can trust how long a quest has left.

Right now `ingameQuestTimer.text` formats `diff.TotalHours` with "00". That format rounds the fraction, so the code subtracts 1 whenever `diff.Minutes` is 30 or more. This works from one hour up: 1h45m gives 0.75, which rounds to 01. Below an hour it breaks. With 45 minutes left, 0.75 - 1 gives -0.25. With exactly 30 minutes left, 0.5 - 1 gives -0.5, which rounds away from zero to "-01". So the last half of the final hour shows a minus sign.

The better fix is to stop correcting the rounding and remove its cause. Casting `(int)diff.TotalHours` truncates, which gives whole hours directly and still lets spans over a day show more than 24. The quest window timer elsewhere uses the same subtract-one formula and needs the same cast. Tests should pin down 0h45m (00:45:xx), 1h45m (01:45:xx) and a span over a day such as 26:05:09.